Saving a group or family that has more than one member does not work reliably. Storing a new group or family, or updating an existing one, appears to fail as soon as there is a second member, so the group or family is not saved. The birthday list has the same kind of problem: it seems to find only the birthdays on the first matching day and misses people whose birthdays fall on later days in the range, including across the turn of the year. Groups, families and upcoming birthdays should work for any number of members and days.

In the save paths for groups and families, for both new and existing ones, the code creates one `odb.Query<Person>()` before looping over the members. Inside the loop it calls `Descend("ID").Constrain(member.GetID()).Equal()` on that same query and executes it. The birthday lookup does the same thing. One `query` is created before the `while (i < cntEntries)` loop, and on each pass it adds a `Like` constraint on the birthday property for the day's `dd.MM` pattern.

Constraints on a query object probably accumulate rather than replace each other. If so, the second member's lookup asks for a person whose ID equals both the first and the second ID. That finds nothing, and `First()` throws. The nearby comment already says a throw from `First()` means the group is not stored, which matches the failure. For birthdays, the second day's query would require the birthday to match both day patterns. It returns nothing, so only the first day checked can ever be reported.

The simplest fix is to create a fresh query inside each loop iteration, right before the constraint is applied, so every lookup carries exactly one condition. I could instead gather all the member IDs and run one query with OR'd constraints. That would cut the number of round trips, but it changes the matching logic and the order of results, and it still has to deal with IDs that are missing. A per-iteration query keeps the current one-person-per-member shape and the behaviour of `First()` unchanged. This has to be done in four member loops, covering both branches of group saving and both of family saving, and in the birthday loop. The outer `using` and the other code around these loops stay as they are. A member whose ID is truly missing will still make `First()` throw, and that is intended.

Tests should save a group and a family with at least two members, read them back, and check that all members are present. They should also check that the per-member lookups work, and that removing a member and saving again keeps the rest. For birthdays, a range that crosses the year end should return everyone whose birthday falls on any day in the range, including two people on the same day. The test should also confirm that the stored birthdays are unchanged afterwards, and that the list is empty when there are no people.